When a user ticks the agreement box for section 13 of the SPK Online flow, the app moves on to section 14 even if saving the acceptance to the server failed. The app should stop, tell the user the approval was not saved, and let them retry. Otherwise a user can progress without a recorded acceptance.

When chk1 is checked, the handler calls RequestJSONObject on the User service with "SetujuSPK", passing the user id and bagian "13", and reads the result as a string. The result is then ignored. The handler goes straight to ShowDialog and opens the next section, and the existing comment admits that. So a failed or rejected save still lets the user advance to section 14.

I'll treat a reply of exactly "1" as success, which is what the new comment will state. Anything else means failure, including null, a different string, or a non-string object that the `as string` cast turns into null. On failure I show a DisplayAlert titled "SPK Online" saying the approval failed and to try again, then return before ShowDialog, so the wait dialog never appears and the user stays on section 13. A test should confirm that "1" still advances to section 14, and that any other reply shows the alert and stays on the page. Other sections' pages probably have the same unchecked call and are worth a look.